The radar calibration delegate is misspelled as RadarCalirationDelegate, and the SNR-limit delegates, events and handlers say "SRN" instead of "SNR". These names are hard to search for and easy to mistype. They should be spelled correctly and used consistently wherever they are referenced.

In this form, the subscription in the constructor and the unsubscription on close both build a CALNEMEX.Radar.DelegateClass.RadarCalirationDelegate around RadarProtocol_radarCalibrationEvent. The delegate type is declared with that misspelling, RadarProtocol declares radarCalibrationEvent with it, and this form names it too. Renaming the declaration to RadarCalibrationDelegate means every reference has to follow, or the build breaks. Here that is only the two lines in the handler setup and teardown. The event name and the handler name are already spelled correctly, so they stay as they are. Because unsubscription depends on delegates comparing by target and method, the renamed type on both sides keeps the -= pairing intact.

I am fixing the SRN/SNR typos in the same pass: the delegates, RadarProtocol's events, and the handlers that subscribe to them. Callers and FunctionCode members outside these files still need a look. A build is the real test here. A simple check that the calibration event still reaches this form after subscription and stops after close would also help.